When the add-in refreshes a user's LGPro Icons.xlsx, it looks for the master copy under a "Master" folder, but products install it under "MASTER". On case-sensitive storage the copy fails, so users never get the current icon workbook. It should find the installed file.

When support files need updating, this block first renames any existing LGPro Icons.xlsx in IconPath to NewName. It then copies the workbook from ProductFiles plus "Master\Support\LGPro Icons.xlsx". The installed layout, and the new product-file tests, use an upper-case MASTER folder, with Support beneath it. Wherever paths are case-sensitive, that source does not exist, so CopyFile fails. Because the rename has already run, the user is probably left with no icon workbook at that path at all. The simplest fix is to spell the folder the way the install creates it.

I could add a case-insensitive lookup or a directory search, but the install name is fixed, so matching it is enough. Other places in this class that build paths under ProductFiles may also use "Master" and still need a look. A test should install MASTER/Support/LGPro Icons.xlsx holding "new", start the add-in, and check that the user's copy now reads "new". It should also check that any previous copy was renamed aside, not lost.